Two things break in the family browser control today. If the user selects two or more instances that belong to the same family, the control crashes with an error instead of building its list. Separately, when the family tree has a family node, selecting that node or its parent category fails or shows nothing useful, because the list-building code assumes every child is a type. I want duplicate-family selections to just work, with one entry per family, and I want selecting a family node to show that family's types. Category listings should also keep working when family nodes are present.

Right now the selection loop casts each selected element to a FamilyInstance and adds its family to winToAssemblyFamily with Dictionary.Add. The comment there already admits this throws ArgumentException when two selected instances share a family. So the control only works if the user picks at most one instance per family, and ordinary selections fail. In the tree code, addCategoryImagesToListView goes through a node's children and hard-casts each child's element to ElementType. addTypeImagesToListView only builds a single item for the node it is given. A family node fails the cast in the first method and gets the wrong treatment in the second.

For the selection, I'll keep the first instance of each family and skip the rest. I do that by checking ContainsKey on the family before anything is added. The check has to come before the add to instances, names and _families as well, not only before the dictionary add. That keeps those lists lined up with the dictionary, one entry per family. I considered switching to the indexer assignment instead. That would stop the crash, but it would still put duplicate names and families into the lists and silently replace the stored name. Skipping is more consistent.

For the tree, addCategoryImagesToListView switches to an `as` cast and continues when the element is not an ElementType. A family child is then left out of the category listing instead of throwing. addTypeImagesToListView checks whether the tagged element is a Family. If it is, it hands off to addCategoryImagesToListView with the node's CategoryId and the node itself, so the family's child type nodes become the list, and then returns. The existing handling for a single type stays as it is for everything else. I prefer sending the family case through the existing child-listing routine over copying the preview and name logic into a second place.

There are edge cases to watch. In the category routine, the skip happens after the preview image has already been added to ImageListImagesLarge, so a skipped family child probably still leaves an image entry under its key. That is harmless but worth a look. The family check in addTypeImagesToListView sits inside the existing try block, whose failures are swallowed. A family node with no children should simply give an empty list. I still need to check that the tag on a family node actually carries a valid CategoryId. The doc comments on familyTree_AfterSelect, addCategoryImagesToListView and addTypeImagesToListView need updating to describe the family-node behaviour.

Tests should cover a few cases. Selecting two instances of one family plus one instance of another should not throw, and should give two entries in each of instances, names, _families and winToAssemblyFamily, with the first instance's name kept. Selecting a family node at level 1 should list its types. A category whose children include a family node should list only the type children.